In the factory label GUI, the screen-position variable is called `v2`, which says nothing about what it holds. The code should read clearly as computing the object's screen position for placing the ID label, and the label should still draw exactly where it does today.

In OnGUI, once `myID` is non-empty, the code asks `FindCamera()` for `WorldToScreenPoint(transform.position)` and stores the result in a local called `v2`. It then builds a Rect centred horizontally on that x and placed just above the point, flipping y with `Screen.height - v2.y`. The name `v2` hints at a Vector2, but `WorldToScreenPoint` returns a Vector3, so the name is both vague and misleading. I'm renaming it to `screenPos` and updating the comment that mentions it. I'm not touching the arithmetic: the `-50` and `-30` offsets, the 100 by 30 size, the style index 13 and the colour all stay as they are.

This is purely a rename, so the label must land on the same pixels as before. Any check would just confirm that. The related change in another file drops the unused `cam` local in SelectionCursor. I should probably look for other leftover unused camera lookups.